Pressing the shoulder-swap key does not leave the third-person camera on the other shoulder. While the swap is active, the camera keeps jumping between the two sides instead of settling. Each press should move the camera once to the opposite shoulder, at the configured distance, and it should stay there until the next press.

Right now the key press, once the modifiers are held, only toggles `_swappedShoulder`. A separate block then runs on every frame in which `_swappedShoulder` is true. It reads the sign of `cam.m_3rdOffset.x` and writes the opposite side at `ShoulderOffset.Value`. Because that check runs every frame, the next frame sees the new sign and flips back, so the camera oscillates. When the flag turns false again, the camera is left on whichever side it last landed.

The flag is the wrong thing to drive this, so I'm moving the flip into the press branch. It then happens exactly once per keypress, and the offset itself holds the chosen side. I still toggle `_swappedShoulder` in case something else reads it. When a modifier isn't held, I return early, which exits the whole method. Anything that follows the press block in that method needs a look so it isn't skipped by accident. An offset of exactly zero counts as the right side, so the first press from there goes left. A test should press the key, wait a few frames, and assert that the offset sits on the opposite side at the configured distance and stays there. A second press should put it back on the original side.